The network comparison routine that decides whether two EtherCAT slave lists match is hard to read and maintain. Its result variables are named `flag` and `full`, which say nothing about their meaning, and one branch assigns `flag = flag`, which does nothing. I want the routine cleaned up so its intent is obvious to a reader. Behaviour must stay exactly the same.

The method walks the keys of doc1.Data. For each key that has a matching entry in doc0, it compares product codes and then versions. If the product codes match and the versions match, nothing changes; the current code expresses that as a self-assignment in an if/else. If only the version differs, the lists are marked not accepted but import stays possible. If the product code differs or the slave is missing, both values go false and the loop breaks. When the lists aren't accepted, it builds the compare view model, sets EnableImport from the second value, and returns whatever CompareNetworkDialog returns. I'll rename `flag` to `accepted` and `full` to `canImport`, since that is what they control. I'll invert the version test to `!=` so the empty equal-version branch goes away.

The rest I'll leave alone: the break on mismatch and the reset of canImport on that path. I also won't rename CreateCompareNetwormVM, because its spelling is probably used elsewhere. One quirk needs to stay. A version mismatch seen before a later break still ends up with canImport false, and a later matching slave leaves it true. Tests should cover four cases: identical lists return true with no dialog, a version-only difference enables import, a product-code difference disables it, and a missing slave disables it.